In the platform lecture part of the course player, the code that builds the tree cache file name stores it in a local variable called `enhanceCacheFileName`. Nothing about this name is "enhanced". It is the plain `.tree` cache file under `TreeCache`, so anyone reading the code is led to look for an enhancement feature that does not exist. The variable should be renamed to describe what it holds, both where the cached tree is loaded and where it is cleared. The file names produced, and all loading and clearing behaviour, must stay exactly as they are today.

Two places in this form build the same tree cache file name. The first is where the tree view `treeView2_P3` is filled. It joins `COSNUM`, the fixed text 平台讲堂, the `comboBox1_P3` text, 课 or 活 depending on whether `CA` is "0", and the date. The date is swapped for 日期不挂钩 when `comboBox3_P3` reads "No Date". Then comes the partition, swapped for 无分区 when `comboBox2_P3` is empty, then ".tree". If that file exists under `TreeCache`, the tree is loaded through `MainForm.TreeSerializationHelper.LoadTreeFromFile` instead of being fetched from the network. The second place, in the clear-cache handler, builds the same string and deletes the file it points to.

The problem is only the variable name. `enhanceCacheFileName` hints at an "enhanced" cache that this code has nothing to do with. It is the ordinary cache file name, so whoever reads either method has to work that out for themselves. Renaming it to `cacheFileName` in both places fixes that. I am using the same name in both so the two methods still read as a matching pair.

The duplication does suggest a bigger step: moving the name-building into one shared helper that both the load path and the clear path call. That would make drift between them impossible. I am not doing it here. The goal is a pure rename with nothing that could change behaviour. A helper would also raise questions this cleanup should not settle, such as where it lives and whether the second method's `String` declaration should change to `string`. So each method keeps its own sequence of concatenations, exactly as before, with only the identifier changed. `filePath` is still formed with `Path.Combine("TreeCache", ...)` from the renamed variable. The directory-creation check and the `File.Exists` test are unchanged.

There are no new edge cases, because every piece of the string and every substitution stays the same. What matters is keeping the two methods in step. If one were renamed incorrectly, or a reference to the old name were missed, the code would simply not compile rather than fail quietly. That gives some comfort. I still need to check that no other place in the form refers to the old name. I have to be sure the rename touches only the declaration and its uses, and not the literal pieces such as 平台讲堂, 日期不挂钩 and 无分区, or the `.tree` extension. Changing any of those would orphan cache files users already have.

The same kind of tidy-up is going on elsewhere in the project. In another form, the variable that holds the QR code URL becomes `qrLink` instead of `htmlStr`, and a doc comment on `btnActivity_Click` is removed. That comment claimed the button has no offline check, yet its body begins with `if (IsOffline)`. This file needs nothing beyond its own rename, but it fits the same goal of names and comments that say what the code really does.

A test should confirm that nothing observable moved. For a fixed set of inputs (a `COSNUM`, a course text, `CA` both "0" and not "0", "No Date" and a real date, and an empty and a non-empty partition), the computed path must match what the old code produced. An existing `.tree` file must still load from `TreeCache`, and clearing the cache for the same selection must delete that same file.